The ID3 code declares its own four-string delegate named Action inside the class. That name hides the framework's System.Action and can cause ambiguity or confusion with other code in the namespace. The same tag-writing behaviour is wanted using the standard generic delegate, with the private delegate gone.

Right now the class has a nested `delegate void Action(string t1, string t2, string t3, string t4)`. The two lambdas `setTextFrame` and `setAsciiFrame` are typed with it. Each one picks the frame ID for v2.2, v2.3 or v2.4 from `tagVer` and stores a Unicode or ASCII frame in `rawFrames`. Because the nested type is called `Action`, any use of `Action` inside the class resolves to it and not to `System.Action`. A reader would expect the framework type, which makes that surprising. It also blocks a parameterless or differently shaped `Action` from being used there.

The simplest fix is to type both locals as `Action<string, string, string, string>` and delete the nested delegate. The signature matches exactly, so the anonymous methods and every call site keep working unchanged. I could rename the custom delegate instead, but that keeps a redundant type. Since the four-argument generic needs .NET 3.5 or later, the project's target framework needs a check. A test should confirm that tags written for v2.2, v2.3 and v2.4 still produce the same frame IDs and contents.